The structure definition this code builds for the table case ending in ID_CONF (just before the "DBDOC_CVE02" case) is missing several columns that the rest of the application now depends on: a help reference, an environment-variable reference, required and read-only flags, a parent filter text, and a multiple-help flag. Databases created or synchronized from this definition lack those columns. The definition should describe them so that the table matches what the code expects.

For this case, the code fills dtESTRUCTURA_ one row per column. Each row holds the column name, the SQL type, a nullability or size suffix, and two trailing empty fields. The list currently stops at ID_CONF. The new fields are used elsewhere, probably by the form and help configuration, so whatever reads dtESTRUCTURA_ to create or alter the table never sees them. I am keeping the same pattern: NewRow, fill the five cells, Rows.Add, appended after ID_CONF. HELPID and ENVIRONMENTVARIABLE go in as int NULL. Obligatorio, SoloLectura and AyudaMultiple go in as bit NULL. FiltroPadre goes in as nvarchar with " (50) COLLATE SQL_Latin1_General_CP1_CI_AS NULL", copying how sized text columns seem to be written in this file. Everything must be nullable so that existing rows stay valid when the columns are added to a populated table.

I still need to check how the consumer of dtESTRUCTURA_ uses row order. If it compares positions against the live table rather than names, appending at the end is the only safe choice. I also want to confirm that the code reading these columns handles NULL, because bits will not default to 0. A test should generate or sync this table and check that all six columns exist with the expected types, nullability, length and collation. It should also check that existing data survives.